When the season reward is claimed on the qualify board, the confirm board it opens is held in a local called `obj`. That name says nothing about what it holds. The name should describe the confirm board so the claim flow reads clearly, and behaviour must stay exactly the same.

In the reward-claim path of `PRIVORAQualifyBoard`, the method hides `getRewardBtn` and resets `isHaveSeasonReward` to 0 on `PRIVORAPlayerClub`. It then opens a `PRIVORACommonConfirmBoard` through `showPRIVORAScale` with the "Prefabs/Common/" path and starts the coroutine `loadData(q.itemGroup)` on the result. The local that holds the board is called `obj`, which reads like a raw GameObject when it is really the typed confirm board. The same kind of cleanup is happening elsewhere, where `flag` and `obj` become `areaId`, `isOdd` and `managerObject`.

I'll rename the local to `confirmBoard` and keep `var`, since the generic call already makes the type clear. The local is used only on the next line, so nothing else needs to change and no call order or argument shifts. Because there is no change in behaviour, no new test is needed. A quick compile, plus checking that claiming a reward still opens the confirm board with the item group, is enough.